Some tab parts (data, structure, definition, indexes, triggers) never do their first load. The tabs and windows use different names for the "not yet loaded" state, so a part may wait for a state its field never holds. Every part should load when first shown.

The enum gives NotLoaded, Unload, Idle and Ready four separate values, and the summary treats Ready as a finished state next to Loaded. The tabs and windows, though, probably use Unload, Idle or Ready as the state before the first load. A field that starts at the default value, which is NotLoaded, then never equals the Idle or Ready that some code checks before starting a first load, so that load never happens. I could settle every tab on one name, but these names are spread across many tabs and windows. The smaller fix is to make Unload, Idle and Ready aliases of NotLoaded, pin NotLoaded to 0 so a field's default matches all four, and rewrite the summary to say what the names now mean.

Three things need checking first. Any switch that has separate cases for two of these names will stop compiling as duplicate labels, so I have to find and merge them. Any code that sets Ready after a load finishes would now put the part back in the not-loaded state and could start another load; those places should set Loaded instead. ToString on an aliased value can return any of the four names, so nothing may depend on the text. A test should check that default(LoadingState) equals NotLoaded, Unload, Idle and Ready, that Loading, Reloading and Loaded each differ from it, and that a newly created tab starts its first load.